The audio tests are not independent. They borrow helpers from the options tests, and those helpers start the program only once, reuse one data folder for the whole run, and keep whatever level an earlier test left behind. Whether an audio test passes can therefore depend on which tests ran before it. The map-music test also assumes where the map camera starts and checks only one volume. Each audio test should start from a fresh app with its own data, clean up any level left hosted, and check the map music precisely for both positions.

Today AudioTests reaches into OptionsTests for Load and PlayLevel. Load calls a private Start that sets up one temp data folder and calls Program.Start only on first use. PlayLevel returns early if the active scene is already the play scene, and otherwise stops a host some earlier test left running. So state leaks between tests: save data, a LevelManager or SinglePlayerNetworkManager that persists across scene loads, and an active NetworkServer.

The other file now turns that setup into an abstract GameRun base class that is IDisposable. Its constructor calls Dispose, which stops any host, destroys the lasting managers, runs a frame and resets timeScale. It then restarts the app on a new folder from SaveTests.NewFolder. Load, PlayLevel and Param become protected statics on that base. The simplest fit for AudioTests is to inherit GameRun too, drop the "OptionsTests." prefixes, and call Load and PlayLevel directly. I considered keeping AudioTests on its own setup, but that would repeat the cleanup logic. Inheriting means xUnit builds a fresh instance per test, so each test gets its own clean app. The class stays in the "Engine" collection so it still never runs alongside OptionsTests.

MapMusicFollowsTheCamera currently asserts only that musicVariants[0] has volume 1 after one second in World1, before the map moves. That relies on where the OverworldController happens to sit when the scene opens, and probably on the crossfade being done within that second. With a fresh data folder for each test, I would rather not depend on that starting point. I'll set the map to x = -30 first, run six seconds, and assert the whole volume array is 1, 0, 0. Then I'll move it to x = 300, as before, and keep the existing checks that currentVariant is 2 and the volumes are 0, 0, 1.

The other audio tests (the castle fanfare, the level and boss music, and the sfx button) keep their assertions. Only their setup calls change. The castle test now always plays level 1-1 from a clean start and no longer inherits a level left by an earlier test. I should still check that the ten-plus seconds of level intro per test is acceptable.